Today the ASF parser is only useful for inspecting headers. Unless the caller asks for it, the data object is dropped. Even when it is kept, it gives nothing beyond its packet count. The simple index is recorded only as a bare object, with none of its entries. A media reader that wants to stream an ASF file, for example over RTSP, needs more. It must get at the individual data packets, including where each lies in the file, its size and its payloads. It must also be able to use the simple index to seek to a key frame.

Right now ParseFile stores the data object only when parseDataObject is true, and AsfDataObject then holds just the file id and TotalDataPackets. The simple index object becomes a plain AsfObject, so its entries are never read. The data object already has a ParsePacket that reads one packet given a stream and the header. However, nothing at the parser level exposes it, and the packets it returns carry no file offset or size. A streaming reader cannot locate or slice them.

I don't want to read every packet during ParseFile. Files can be large, and most callers only look at headers. So ParseFile always records the data object, which is cheap because it is just the 50-byte object header, and gives it a back reference to the parser. The packets are read lazily. I'll add a DataPackets property that opens the file on first use, parses all TotalDataPackets packets and caches them. For random access, a parser-level ParsePacket(index) opens the file and reads one packet. It throws InvalidOperationException when there is no data object. That makes parseDataObject meaningless, but I keep the parameter so existing callers still compile, and I update the ParseFile doc comment to say so. The simple index gets its own class, which reads the file id, the interval, the maximum packet count and the entries. Each entry's seek time is the interval times its position in the index.

Packets must now record Offset and Size. That needs a small interface, IDataPacket, which the concrete packet class implements. The header has to be parsed first, since the packet size comes from its file properties, so calling ParsePacket without the header is something callers still need to get right. A test should pin down three things. The data object is present even when parseDataObject is false. Packet offsets step by the packet size. The simple index entry count and seek times match a known file.